The metersfinger data-access class builds broken SQL. Update, Delete and GetModel all end their statements with a bare "where" and no condition. Delete and GetModel also take no arguments, so a caller cannot say which record is meant. The paged listing falls back to ordering by "T." with no column. Every one of these calls fails as soon as it reaches SQLite. Meter–fingerprint links need to be updated, deleted and fetched one at a time by their ID, and the default paged ordering has to work.

Today the metersfinger DAL behaves like a template that was never filled in. Update appends "ID=@ID, MeterID=@MeterID, FingerDataID=@FingerDataID" and then a bare " where ", even though it already has an @ID parameter. Delete and GetModel append " where " before an empty SQLiteParameter array and take no arguments. The paged query's fallback branch appends "order by T. desc". SQLite rejects each of these as a syntax error. I don't see any other column that could serve as a key, so ID is the obvious choice.

The fix is to filter on "ID=@ID" in all three statements. Delete and GetModel each take an int ID, which I bind as a DbType.Int32 parameter, the same way Update already declares it. The default ordering becomes T.ID desc. One alternative would be a strWhere-style filter like GetList has, but that would push the job of building SQL onto callers and break the one-row contract GetModel implies. The sibling DALs for eventcardinfo, spotoptionitemgroup, exceptiontable and the others need the same repair, each with its own key column. That includes the composite key on spotexceptions, so I'm doing them together. Update still puts ID in its SET list; that's harmless, since it writes the same value back.

Because the signatures change, every caller of Delete() and GetModel() needs a look. That probably includes BLL wrappers, which now have to pass an ID. GetModel should still return null when no row matches. Tests should cover these cases: GetModel returns the right row for an existing ID and null for a missing one; Delete returns true only when a row is actually removed; Update changes only the targeted row; and the paged query with an empty orderby runs without error and sorts by ID descending.